The upload handler that saves album photos is hard to read and maintain. Its resize code stores the image width in a variable called aspectRatio512 and the height in aspectXRatio512. The results go into names like testHrd512, testVert512 and desiredSector106, so it is hard to tell which number is a width, which is a height and which is a scale factor. The file name also rebuilds the extension even though the method already has one. The code should read clearly and produce exactly the same files, names and image sizes as it does now.

Today the handler builds the saved name from productID, a dash, a new GUID and an extension. It takes that extension again from file.FileName, lowercased and trimmed, and cuts the result to 70 characters. The method probably already holds an extension in `ext`. I need to check that `ext` is set before this point and is lowercased and trimmed the same way, or the saved names will change. The temporary Guid variable has no other use, so I can call Guid.NewGuid() inline.

The resize logic works; only the names are wrong. For the 600 version, the code takes the shorter of width and height. If that side is at most 600 it keeps factor 1; otherwise the factor is 600 divided by the shorter side, and both sides are scaled by it. For the thumbnail, it scales so the height becomes 106 unless the height is already at most 106. It then resizes to the scaled width and a fixed 106. I will use width, height, shorterSide, factor512, width512 and height512, and for the thumbnail height106, factor106 and width106. Dropping the explicit float cast is fine: an int divided by a float is still float division in C#. The comparisons stay the same, <= for both thresholds and < when picking the shorter side. The companion upload helper gets the same treatment (width, height, abort, thumbnailImage), which keeps the two resize paths readable side by side.

A test should pin down the observed behaviour. A large landscape image should get a shorter side of 600, and a small one should stay unchanged. An image exactly 600 or 106 on the relevant side should not be scaled. The thumbnail should be 106 high with a proportional width. Saved names should keep the same extension casing and the 70-character cut.